The table growth panel, which shows entry and reward terms, the golden die and rocket tools, and the end-of-match growth summary, has fallen out of step with the libraries around it. It still calls button helpers, game-kind constants, action kinds, submit methods, sound options and result-card hooks in their old forms, so it no longer lines up with the current APIs. Bring the panel back in line with them. The tools, the terms text and the one-time summary announcement should behave as before. Players who were already told about a match should not be told again.

The panel builds its three buttons with `GameStyle.Button(text, colour, action)`, passing `GameStyle.Primary` or `GameStyle.Secondary`. It decides whether it is my live turn by checking race, backgammon or farkle state, where farkle looks for `FarkleMoveKind.RollDice` among the legal plays. It reads golden die and rocket stock by matching item ids held on `GrowthProgressText`. It shows the rocket only when `race?.GameKind == GameKinds.Ludo`. Golden die requests go through `SubmitRaceAsync`, `SubmitBackgammonAsync` and `SubmitFarkleAsync`, each with a `UseGoldenDie` kind and `ForcedDie`. The rocket is sent as `RaceActionKind.IncomingRocket`. The summary path arms `TableResultCard.Current?.ArmCompletionReceipt`, plays `GameSound.RewardCelebration`, announces through `session.AnnounceCompletionResult`, and keeps a per-player list of announced match ids in Preferences.

All of that was written against surfaces that have since been reshaped. The button helper now takes an automation id plus a `secondary:` flag instead of a colour. Game kinds are compared as `nameof(RaceGameKind.Ludo)` and `nameof(RaceGameKind.Snakes)`. The golden die is expressed differently in each game: race uses `RaceActionKind.GoldenRoll`, backgammon a normal `Roll`, and farkle a `Play` of a `Roll` move, all carrying `GoldenDie: value`. The submit methods are `SubmitRaceActionAsync`, `BackgammonActionAsync` and `SendFarkleActionAsync`. The rocket kind is just `Rocket`. The result card takes `SetReward`, the session exposes `Report`, and the sound player loses its `withFillEffect` argument and uses `RewardLevel`. The `MatchCategory` alias is dead, and `RaceAction` needs an alias so it resolves to the contracts type.

Two spots are more than renames. The tool gate compares `_online.LastError` against localized messages (`L.Table_Error` and the others). That ties behaviour to translation text, so I compare against the session's own error values instead (`PlatformSession.ConnectionLost`, `DestinationChanged`, `CheckpointSyncRequired`). The storage key prefix, key separator, match id format and comma joiner also come from `L` today, which means a translation edit could silently change a stored key. These belong with fixed app text instead. For the stock lookup, the item ids now come from `om.apj.Fv()` and `om.apj.FW()`. Those names are unclear to me, so I want to confirm they return the golden die and rocket ids before relying on them.

The risky edge is the announced-matches key. If the prefix, separator or id format resolve to different strings than before, every player's stored list is orphaned and past matches get announced again. I need to check the new constants yield the same key and id format that existing preferences were written with. The list is still trimmed with `TakeLast(50)` and split on ','. Comparing game kinds through `nameof` assumes the snapshot's `GameKind` string matches the enum member name exactly, which I should verify for both Ludo and Snakes. Otherwise the rocket button, the rule text and the die labels all drift together.

Farkle needs care. The live-turn check and the golden die submission must both use `FarkleMoveKind.Roll`, or the button enables when the send is wrong, or the reverse. The terms text keeps its structure and only swaps `L.Common_Separator` for `L.Common_ListSeparator`, so the wording checks on free, no-end-gold, everyone-pays and the daily limit stay as they are. The other pages sharing these helpers, such as the council, estimation and scopa pages, are moving to the same APIs at the same time, so this panel should end up consistent with them.

Tests should pin down a few things. The rocket shows only for Ludo. The golden die enables only on my live turn, while connected, with no pending command and stock above zero, and stays disabled when the last error is one of the three session errors. Each game sends the right action kind with `GoldenDie` set. The announced-key derivation is byte-for-byte stable, and a match id already stored is not announced a second time.